When a plot is filled from a time series with a window, such as a length that keeps only the last two seconds, the span that comes back still covers the whole series. It does not cover the window that is actually plotted. Callers use that span for axes and labels, so the span they get should be the one the points are fitted to.

The Fit overload that takes xWindow and yWindow receives the span by value. It narrows that span to the windows and fits the points to the narrowed span, but the narrowing only changes its local copy. The overload that takes out span first sets span with GetSpan and then passes it down, so it hands back the full, unwindowed extent. That is the mismatch: the points are fitted to one rect and the caller is told another. I make the span parameter a ref so the narrowing reaches the caller. Returning the window as one more out value would also work, but it would mean two rects that mean almost the same thing, and here the caller's span is the natural place for the answer.

Because the ref change alters the signature, every direct caller of that overload has to pass ref, and those callers still need a look. The out-span overload already holds span as a variable, so it can pass it by ref without other changes. A test should set points from a series with length: 2 and assert the returned span equals new Rect(1, 1, 2, 6).